The order list's address columns (delivery address, the customer's contact address, and the invoice address) don't read the way staff expect. Each cell should start with who the address belongs to (first name, surname, and so on), then a comma, then the postal address. Today the cells are built from the "standard" and "contact" address formats, which don't give that name-then-address order. Please make all three columns, including every fallback used for guest and registered accounts, show the name followed by the address. If there is no name, the cell should start with the address and have no leading comma.

Three cell-formatting branches in the orders module build text the same way. Each takes an Address object and calls GetFormatAddress with FormatAddressType.StandardAddress, trims the result in most branches, and appends ", " only if that string is non-empty. It then appends a second GetFormatAddress call with FormatAddressType.ContactAddress. The fallback order differs by column. The delivery column uses order.DeliveryAddress, then the ordering account subject's DeliveryAddress. The contact column uses the subject's ContactAddress, then order.DeliveryAddress. The invoice column checks the ACCOUNT_GUEST id: guests get InvoiceAddress, then DeliveryAddress; other accounts get the subject's InvoiceAddress, then its ContactAddress. The composition is the same everywhere, so the output problem appears in all of them.

The cause is the pair of format types. The intended layout is the person's identity first, which the "{jmeno} {prijmeni} {tel}" remark points to, and the location second. StandardAddress and ContactAddress probably don't split the data that way, so the cell doesn't start with the name. The Address.FormatAddressType enum already has NAME and ADDRESS members, and those match the two halves the cell needs. What each value emits is defined in the business layer. I should check it there to confirm that NAME gives the name part alone and ADDRESS gives the postal part, so nothing is missing or printed twice.

I could add a new format type that returns the whole "name, address" string in one call. That would mean changing the business layer, and the empty-name separator rule would need to be handled there too. Changing the enum value in each of the sixteen calls keeps the change inside this module. It also keeps the existing, readable join logic and reuses members that already exist. I'm not pulling the join into a helper right now, because each branch reads a different source object and the change stays easy to check line by line. A helper would still be a reasonable cleanup later.

The separator rule carries over unchanged. The first part is compared to String.Empty, and the ", " is added only when it is non-empty. Most branches trim the NAME string first. The two non-guest invoice branches (the subject's InvoiceAddress and its ContactAddress) do not trim. If NAME returns only whitespace there, the cell would get a stray leading ", ". That inconsistency is worth a separate look. The comment above the first join mentions "the standard part and the contact part", so I should update it to say name and address, otherwise it will mislead the next reader. The null checks that pick which address to use stay as they are. The contact column's else branch uses order.DeliveryAddress without a null check, and that behaviour is the same before and after.

Other grids, reports, or printouts may also use StandardAddress or ContactAddress and expect the same layout. I should search the project for those before deciding whether the change should go further than the order list.

A test should cover several cases. An address with both a name and a street should give "name, address". An address with an empty name should give just the address, with no leading comma. The guest fallbacks need coverage: a guest with only a delivery address should get the delivery address in the invoice column. A registered account should be checked once with its invoice address and once with only a contact address. When none of the invoice-column sources apply, the cell should stay empty.